The FPSServiceEx component does not build cleanly. Its files import namespaces that nothing uses, or that no longer resolve. Some callers also skip trailing arguments that the methods still require. The project should compile again with only the imports it actually needs, so that references stay clear.

This file's using block pulls in HotSpotInfo, Genie process utilities, FPSServiceEx.IPC, RestComponent.Logger and AFRecordInfo. None of them seem to be referenced in the body, and some may point at assemblies the component no longer references. Stale imports like these probably cause unresolved-namespace errors, or at least hide which dependencies are real. I'll remove just those five and leave the streaming wrappers, models, Native, Account, Newtonsoft, GoogleAnalytics and threading imports alone, because those are in use.

The same cleanup runs across the component's other files. Beyond dropping imports, some callers omit trailing arguments. Giving NotifyConsoleViewer's data, SetWatermarkAsync's waterPosition and StartStreaming's resolution a default of null fits those calls without touching every call site. I also need to switch the watermark comparison from VideoResolutionType to Resolution.Res1080p. The real check is that the whole solution compiles with no missing-namespace errors and no ambiguous types after the removals. Behaviour should stay the same.